ObjectsEqual reports two objects as different when one has a string property that is null (loaded from the database) and the other has "" in the same property (coming from an empty input field). These should count as equal, so that unchanged data is not treated as modified.

Today the recursive helper gleich first returns true on ReferenceEquals. It returns false as soon as either side is null. That means a null string on one object and an empty string on the other are reported as different, even though for our data they mean the same thing: the database hands back null, while a cleared or untouched text field yields "". The comparison then wrongly flags records as changed.

I add a check right after the reference test and before the null test. If one side is null and the other equals "", the pair counts as equal. Using "".Equals(x) keeps this safe when x is null or not a string. Normalising strings later, in the string branch, would come too late, because the null check returns first. Because gleich recurses, the rule also applies to nested properties and list elements. The summary text has to mention the new rule. Tests should cover null versus "" in both directions, null versus a non-empty string staying unequal, and the case nested inside a sub-object.